Moving to a quiz question where one answer choice is an empty string never finishes, so the quiz window hangs. A question with a blank choice should simply show that choice as empty, and strikeouts should still stay with their own questions.

The word-search routine loops while `moreMatches` is true and looks for `wordToSearchFor` from the current `index`. When the word is empty, a match is found at that same index every time, so the loop never ends. Showing a question probably runs this search on the answer text. That would explain why switching `CurrentQuestionIndex` to a question with an empty `AnswerC` hangs rather than showing a blank `rtbAnswerC`. I still need to confirm which callers pass answer text into the search.

I'll add a check on `wordToSearchFor.Length > 0` to the loop condition itself. I could instead have the display code skip blank answers, but that leaves every other caller open to the same hang. Inside the routine, an empty word just returns with no matches, and all other search behaviour stays the same. I'll add this to the existing strikeout test. It sets `AnswerC` on the second entry of `QuestionsUsed` to "", switches to that question and checks that `rtbAnswerC` trims to empty. It then switches back and checks that answer B's strikeout is still there, which also shows the hang is gone.